Small readability cleanup. A few methods store a freshly built result in a throwaway local only to return it on the next line. This happens in the BigInteger encoding paths and in the JSON serializer settings builder, where the settings object sits in a variable oddly named `size`. These should return their value directly, with behaviour unchanged.

In the BigInteger encoder, both branches call PyEnvironment.Current.Invoke with a lambda. The single BigInteger branch assigns the result to `bt`, and the BigInteger array branch assigns it to `bts`. Each local is then returned immediately and never used otherwise. The serializer settings method does the same thing with a local named `size`, which reads as though it were a length. None of these locals adds meaning, so I'll return the Invoke calls and the JsonSerializerSettings initializer directly. The lambdas, the branch condition on `value.GetType() == typeof(BigInteger)`, and the settings properties all stay exactly as they are.

This is a pure refactor. Evaluation order and return values are identical, and no type inference changes, since each local was typed by the very expression now returned. Existing tests should keep passing. The most useful thing to pin down is a round trip of a single negative BigInteger and of a BigInteger array, to confirm the encoder output is unchanged.